The year-over-year gap type used by the production-progress objects, Ecart, is reached through the security utilities (Utilitaires.Securite), even though it only compares a current-year figure with the prior year's. That placement is misleading and forces every gap property to spell out a long qualified name. Code that works with these gaps should find the type among the statistics utilities, and these objects should refer to it by its short name. Nothing about how the gaps are computed or exposed should change: same properties, same inputs, same order of current year first and prior year second.

Today this class exposes seven gap properties: ChiffreAffairesEcart, MargeBruteEcart, ValeurAjouteeEcart, ExcedentBrutEcart, ResultatNetEcart, CapaciteAutoFinancementEcart and BesoinFondRoulementEcart. Each is a getter that builds a new Utilitaires.Securite.Ecart on every read, passing the N value first and the NM1 value second. ChiffreAffairesEcart reads through this.ChiffreAffaires, so it throws when ChiffreAffaires is null. Every declaration and every constructor call names the type by its qualified path through Securite.

The underlying problem is where the type lives. Ecart is a statistical helper, and tying it to a security namespace misleads readers. It also makes each reference verbose. The type is to be reached from the statistics utilities, and another file in this change gains a using for BRIDATO.DiaClient.Gestion.Statistiques.Utilitaires. That probably means Ecart is meant to resolve from that namespace now. Here I switch every return type and every construction to the short name Ecart. I could instead rewrite each qualified reference to a new qualified path, but that keeps the noise that made the old form awkward. Importing the namespace once and using the bare name is cleaner and matches what the other file does. I still need to check that a using for the statistics utilities namespace is present at the top of this file. If it isn't, I have to add it, or Ecart won't resolve.

The edge case I care most about is name resolution. If some other type called Ecart is also visible here, the short name becomes ambiguous or binds to the wrong type. I'll check the usings in this file, and the enclosing namespace BRIDATO.DiaClient.Gestion.Avancement_production.Objets, for a competing Ecart. Behaviour must stay identical otherwise. The argument order stays N then NM1, as the comment in ChiffreAffairesEcart requires, and the null behaviour of ChiffreAffairesEcart stays exactly as it is. I won't try to "fix" that in a change about where a type lives.

Beyond this file, any other code that still writes Utilitaires.Securite.Ecart has to be updated once the type moves. That includes code that consumes these properties and relies on their declared type, such as bindings, reports or serialization. I'll search the solution for the old qualified name and for any using of the Securite namespace that exists only to reach Ecart.

For tests, I want to pin down that each of the seven properties returns an Ecart built from the matching N and NM1 fields, in that order. I'd use distinct values so a swap would show up in whatever the type exposes. I also want a test confirming that reading ChiffreAffairesEcart still throws when ChiffreAffaires is null. Beyond that, a clean build of the whole solution is the main guard that no reference to the old location remains.